The new customer advisory (客户咨询) page has to show, save and remove file attachments for an advisory. Today the attachment business layer has no simple way to list the attachments of one related record as objects the page can bind. It also cannot add or delete a single attachment, or clear every attachment of a record when that record is deleted. We want the advisory screen to load existing attachments, persist newly uploaded ones, drop ones the user marks for removal, and clean up on delete.

The attachment business class already wraps a data-access object, `dal`, which exposes `GetItems(relationKey, type)` returning a DataTable, plus `AddAttachment` and `DeleteAttachment`. The new Advisories entity carries a `SO_ATTACHMENTS` list of ATTACHMENT meant to hold new or deleted attachments saved with the advisory. For that, the advisory logic and page need typed operations on attachments rather than raw rows. I add a method that maps `GetItems` rows into ATTACHMENT objects. I add thin `Add` and `Delete` wrappers, and a `DeleteRel` that removes every attachment for a relation key and type.

On the page's list, `AT_STATUS` is a marker: 0 for a saved row, 1 for a new upload, 2 for one marked for deletion. Rows loaded from the database are therefore always status 0. `AT_TYPE` is set from the argument instead of being read back. `AT_UPLOAD_DT` can be null in the table, so I only convert it when it is not DBNull. The other string fields use `ToString()`, which turns DBNull into an empty string. `DeleteRel` reuses `GetItems` and deletes row by row, so I need no new bulk SQL. Deleting the physical files stays with the caller, as the summary comment says.

The advisory save path probably still needs to walk `SO_ATTACHMENTS` and call Add for status 1 and Delete for status 2. Its delete path needs to call `DeleteRel`. A test should check that a null upload date leaves the default value, that loaded rows come back with status 0 and the requested type, and that `DeleteRel` leaves no rows for that key.